Several tests for the PDF/A converter copy the same boilerplate. They open a source PDF with a reader, wrap it in a stamper writing to a new file in the test directory, make a change, close everything, and then run the converter at the default level with the demo message box dismissed before reopening the output. The duplication hides what each test is about and makes new fixtures tedious to write. I want these tests to read as "make this source, convert it, check this" without repeating the file and stamper handling, and with no change in what any test checks.

In the tests that build their own input, each test repeats the same sequence. It combines a name with `dir` and creates an iTextSharp `PdfReader` on the base source. It opens a `FileStream` with `FileMode.Create` and builds a `PdfStamper` on it. It edits the reader's objects or the stamper's content, calls `stamper.Close()` inside the using block, and then calls `reader.Close()` afterwards. The font-name test ("mono.pdf"), the spot-colour test ("spot.pdf"), the MacRoman form test ("form-mac.pdf") and the `SourceWithGroupAndAction` helper ("group.pdf") all follow this pattern. The first three then repeat a second block: build a dest path, run `PdfAConverter.Convert` inside `Pdfs.ClosingWindows`, dispose the converter, and open the output with a new reader.

The cause is simply that no helper captures either half, so each test carries roughly a dozen lines of plumbing around the few lines that matter. I'll add two private helpers. One takes a source path, an output name, and an action that receives the reader and the stamper, because the edits use both. The spot test calls `stamper.Writer.AddToBody` and `stamper.GetOverContent`, the form test walks `reader.XrefSize`, and the group helper calls `stamper.AddAnnotation`. This helper returns the written path. The other takes a source path, converts at the default level, and returns an opened reader on the result.

I considered making the conversion helper take an explicit dest name to keep the current file names. Only the form test differs: its dest is "form-a.pdf", while its input is "form-mac.pdf". Deriving the dest as the input's name without extension plus "-a.pdf" gives "mono-a.pdf" and "spot-a.pdf" unchanged, and "form-mac-a.pdf" for the form test. Nothing reads those paths afterwards, so the rename is harmless and a simpler signature is worth it. I'll keep the fully qualified `iTextSharp.text.pdf.PdfReader`, since the file already qualifies it everywhere, probably because of a clash with another `PdfReader` in scope.

Ordering and lifetimes must stay exactly as they are. The stamper must close before the file stream is disposed, and the reader must close after the stream, because the stamper writes on close and the existing code closes the reader last. The lambda runs between creating and closing the stamper, so edits to reader objects still land in the output. If the lambda throws, the reader is not closed. That matches the current code, which has no try/finally either. The returned result reader stays open for the caller, and each test already closes `result` itself.

`SourceWithGroupAndAction` can simply return the helper's result. The form test builds its first file with a `Document` and writer, not a stamper, so that part stays as is and only its stamping and conversion steps move to the helpers. Other tests that use different conversion levels or don't convert should keep their own code. The conversion helper is only for the default level.

No new test is needed. The refactor succeeds if the existing assertions pass unchanged: resulting base font names, the spot colour array's alternate, image colour spaces, the converted form content, and whatever the group/action tests check. I'll run the whole fixture to confirm the derived output names don't collide with other files in `dir`.